The macOS uninstaller sometimes reports a generic failure even though the helper tool actually printed its result. This happens when the helper's output arrives late or the pipe stays open a little after exit. If the helper binary is missing or cannot be launched, the uninstaller throws instead of reporting a failed uninstall. The uninstall result should always reflect the helper's full output, and a helper that cannot start should count as a plain failure.

Right now WaitForExit starts the process with an unguarded process.Start(). A missing executable therefore throws out of the method instead of yielding "uninstall failed". After the Exited event fires, it waits only 1000 ms for the reader thread's outputTcs. If the reader is still blocked, it returns null and the caller shows its generic message. That assumes exit closes the output, which breaks when a child process keeps the pipe's write end open and prints later. I want the result to be the whole output once the helper's side of the pipe closes, so I'll await outputTcs.Task directly rather than pick a longer delay. A longer delay would still guess at timing. The overall timeout before exit stays as is. In the helper-launching method, the Process should also be disposed, so I'll make it a using declaration.

For the start failure, I'll catch exceptions from Start and return "uninstall failed", the same string the timeout path uses. Tests should pin down two cases. First, a script that backgrounds a sleep longer than one second and then prints "uninstall success" must return that text. Second, a Process pointing at a nonexistent path must return "uninstall failed".